While TAQ data for a ticker is loading, changing the selection can make the status bar show the wrong ticker: the final "N TAQ records of X on date" message sometimes names whatever is selected when loading finishes, not the ticker that was loaded. The status text should always name the ticker the records belong to, so users aren't misled about what the grid holds.

The handler reads `current.Ticker` several times. It uses it once to find the TNB entry, once in the "No … TAQ data" message, and once inside the completion callback. That callback fills `dgvData` and sets `tsslStatus.Text` after `taq.Read` runs on `Task.Run`. Because the callback runs later, it reads `current` at that later time. `current` is probably a field that moves with the user's selection, so if the user picks another item mid-load, the message pairs the old records with the new ticker. It might also throw if `current` has become null by then, though that depends on how the selection code clears it. `date` avoids this problem because it is already taken into a local up front.

I'll read the ticker once into a local `ticker` right after the early-return checks and use it everywhere: in the `FirstOrDefault` predicate, the no-data message, and the completion message. This mirrors how `date` is handled. I could capture the `current` object instead, but the only thing needed is the ticker string, and a string can't change underneath the callback. Nothing outside this method needs to change. A test should start a load, switch the selection before the read finishes, and check that the status text still names the original ticker and date.